In csStoryBGImg, the string naming the iTween alpha animation is typed out by hand in three places: the two show paths and the hide path. A typo or rename in one place would quietly break the tie between the tweens. The story view classes are being tidied so that magic literals become named values. This class should follow that pattern, and its fade behaviour should stay exactly as it is.

Right now each animated branch in csStoryBGImg calls iTweenManager.PlayWithHashTable with the literal "csStoryBGImg" as the tween name. Both show methods fade from 0f to 1f over _timeAlphaAnimation with "updateAlpha" and "linear". The hide method fades from 1f to 0f and also passes "completeHideUpdate". Nothing is broken today. The risk is that three copies of the name can drift apart, and anything that later looks up or stops the tween by that name would have to match all of them. The same cleanup is happening alongside in csStoryViewObjBase, csStoryAutoPlayBtn, csStoryAnimation and csStoryDraw.

I'll declare one class-level constant, kANIMATION_NAME, holding the exact same string, "csStoryBGImg", and use it in all three calls. I'm keeping the string rather than switching to something like GetType().Name, because a subclass would then get a different name. Every other argument stays as it is. I still need to check whether any Stop call or lookup elsewhere uses the raw string and should share the constant. A test should confirm that the show and hide fades still run under the same tween name, and that hide still triggers completeHideUpdate.